Several Dashboard and graphics-aspect source files carry stale using-alias directives for types they no longer reference, such as Common, SCommon, ICommon, TCommon, CommonCollection, IBranch, Branch and CCC. These produce unused-using warnings and make it harder to see what each file really depends on. The aliases should go, while every file still builds and behaves exactly as before.

The file opens with a long block of using-alias directives. Some point into the Common shared component (Common, SCommon, ICommon, TCommon, CommonCollection), two point into the LDMAssist client (IBranch, Branch), and one is a CCC alias. The code below probably no longer uses any of them. I need to confirm that by searching the file for each alias name before deleting it. A surviving reference would break the build. So would a nested or partial type that resolves a name only through the alias. The aliases that stay (IDBAspect, IDBAspectViewModelController, DBCaste, the IDBTree* names, LogMessages, SCCAA, SMultiVPU2) are kept untouched.

I am not folding these into namespace imports, because the goal is fewer dependencies, not a different spelling. The same cleanup is going into other files. Aliases such as lap, PermType, HGraphicsAdapter and the FramelockGenlock B/S/E/PS/PD come out there. Several files also move from the Private.DBUI namespace to a static import of Dashboard.Shared.DBUI. One of those needs Localization fully qualified as LOCALIZATION.Foundation.Private.Localization, because the static import makes the short name ambiguous. Where the MultiVPU pages now take an INamed sender in AspectValueChanges, I still need to check how their subscriptions are wired. No behavioural test applies here. The check is that the solution compiles cleanly and the unused-using warnings for these aliases disappear.